The smart light wizard titles its work-mode step with a label looked up by the work mode's name, but that title is unreliable. Several modes carry more than one name: older generation names, and the names the work-mode selection control uses, all sit on the same values. The label can therefore come from an alias key rather than the mode's own key. Each mode the selection offers (Dimmer_Dali8, Dimmer_Dali, Dimmer_10V, DimmerWithColour_Dali8, BasicDimmer_Dupline, OnOff_Relay and the rest) should always show the text of its own work-mode key. Stored values must not change.

Today SmartLightWorkModes declares the current modes, then further modes of the older generations, then a set of aliases. Some are older names such as TWDALI, Dali_Type_8, Dali_Dimmer, Dupline and Dupline_NoDim. The others are the selection control's names, such as ModeDimmerDeviceDali8 and ModeOnOffDeviceRele. Each alias is assigned an existing member's value. When an enum has several names for one value, turning the value into a name does not reliably give the canonical one. Localize() looks the label up by that name, so a mode can resolve to Dali_Type_8 or ModeDimmerDeviceDali8 instead of Dimmer_Dali8, and the wizard title reads from the wrong key or finds none. Per-call workarounds in the label lookup are fragile. The cleaner cure is to keep one name per value: drop every alias and leave Invalid, ModeOption and EditDisableAutomations as they are.

The numeric values stay as they are. The legacy-only modes after OnOff_Relay keep their own places, and the comment should say why: the work mode option's range ends at Dupline_RGB. Every use of an alias has to move to the canonical name. In the selection control, the Vm flag setters move to Dimmer_Dali8, Constant_Widup and so on. The signal filter switch in the predefined functions needs the same treatment. There the type 8 group becomes the four Dali8 modes, Dupline becomes BasicDimmer_Dupline, and Dupline_NoDim becomes OnOff_Relay. The dimmer group I restate with the 10V and WiDup modes and without the legacy-only LevelConstant and LevelFromInputConstant entries. That change in membership is deliberate and worth a second look, because the default branch probably stops the rest from running. Other users of the aliases, such as resources and XAML, still need a search.

A test should pin down that each selectable mode localizes to exactly the text of its own WorkModes key. It should cover Dimmer_Dali8, Dimmer_Dali, Dimmer_10V, DimmerWithColour_Dali8, BasicDimmer_Dupline and OnOff_Relay.